The native-host repair service does not build cleanly. It uses a repair-outcome value called Repaired for a successful manual repair, and it reads a per-browser row member called Browser. Neither matches what the rest of the code now expects. The outcome and per-browser state types it depends on also need a clear, stable home. The aim is for the project to compile again, for a successful repair on Linux and Windows to be reported as a success, and for per-browser rows to carry the browser's name.

Today both paths of the manual repair map any result other than FailedSafely to RepairOutcome.Repaired. On Linux that result is an aggregate over the per-browser results; on Windows it comes straight from NativeHostSelfHeal.Repair. The per-browser repair builds each BrowserRepairStatus from r.Browser. The Linux aggregate can already be Healthy, Repaired or FailedSafely, so the outcome name Repaired is wrong when nothing needed fixing. The real question the caller asks is whether the repair succeeded or failed. That is why I want the member called Succeeded. The per-browser rows probably expose the name as BrowserName, so r.Browser has to follow.

I am declaring RepairOutcome (Succeeded, Failed, PermissionMissing, Unavailable) and BrowserRepairState (Ready, Repaired, Unavailable) in the same file as the service that produces them. The related enums, NativeHostSelfHealResult, FeedbackSendResult and SignatureStatus, are likewise being declared next to the code that uses them. I could keep Repaired as the outcome name and explain it in a comment, but that keeps a misleading name for the Healthy case. BrowserRepairState keeps its own Repaired value because, at the per-browser level, it really does mean something was fixed.

I still need to check every other reference to RepairOutcome.Repaired, such as UI code and tests, and rename it. I also need to make sure no second declaration of these enums remains anywhere, or there will be duplicate-type errors. The comment in the per-browser mapping says it must match ToState, so I will check that ToState still produces the same BrowserRepairState values. A test should pin down that a Healthy result and a Repaired result both give Succeeded, and that FailedSafely gives Failed, on both the Linux path and the Windows path.